The installer step that edits the Dundas configuration reports success even when it cannot save a file. A write failure is only logged. If saving rssrvpolicy.config fails partway through its three edits, the policy can be left with a code group that is opened but never completed. Later edits then find nothing and only log. Any failed save should fail the step, so the failure shows up in the install result and is not hidden in the log. rssrvpolicy.config should never be left half-edited. If a later edit cannot be saved, the policy should go back to the text it had before this step touched it.

Right now every save in this step sits in a try whose catch only calls GlobalLog.Log with "Modify Dundas config file. Cannot save this file {0}". The step then carries on. The comment on the first save says so outright: a failed save is logged and the step still reports success at the end. For rssrvpolicy.config the file is read again before each of its three edits, so each edit builds on what the previous one wrote. The second edit searches for the opening CodeGroup tag that the first edit inserted. If that save did not happen, the second and third edits miss their anchor and take their log-only else branches. Nothing tells the caller anything went wrong.

The fix for the reporting half is simple. Each catch around a save should also call SetReturnElementFail with the same message and return. That covers the earlier config file save and all three policy saves. The step's result then matches what actually happened on disk. It also means the comment on the second policy edit can now say something true: it relies on the first edit having been saved, because a failed save ends the step before it gets there.

Stopping is not enough for the policy file, because its edits are not independent. The first edit opens a DundasChartControl code group. The second inserts the StrongNameMembershipCondition inside it. The third presumably completes it. If the first save succeeds and the second or third fails, the file on disk holds a partial code group. Leaving that in a policy file is worse than leaving it untouched. So right after the first TryReadFile of the policy, I keep the text as policyBeforeEdits. When the second or third save fails, I write that text back before failing the step. A failure on the first policy save needs no restore, since nothing has been written to the policy yet. I considered writing back the in-memory text from before the failing edit instead. That would still leave the earlier edits' half of the code group in place, so the only clean state is the one before all three. The earlier, separate config file edit is a single save, so failing there needs no rollback either.

One edge I want to keep in mind: the restore write is not inside its own try. If the same condition that broke the save also breaks the restore, the exception leaves this method. How the caller handles that still needs a look. I also have not changed the branches where an anchor is not found. They still only log, as before.

Tests should make each save fail in turn, for example by making the target file read-only at the right moment. For every save, the step should report failure. When the second or third policy save fails, rssrvpolicy.config should afterwards match its content from before the step byte for byte. When the first policy save fails, the file should be unchanged. When all saves succeed, the result should be the same full code group and a success result, as today.